In ShowCheckValue, one local named crcValue holds both the CRC-32/MPEG result and, after being reset, the wrapping byte sum. Anyone reading or editing the SUM part is told by the name that it is a CRC. The name should fit both uses so the code is clear, and the label text and values must stay exactly as they are.

ShowCheckValue joins every FwDataBuffer in fwlist order into one byte list. It computes CRC32.GetCRC32Mpeg over that list and writes "CRC:0x" plus the hex value to lab_CheckValue. Then it sets the same UInt32 back to 0, adds every byte to it (wrapping modulo 2^32), and appends "SUM:0x" plus that hex value. Last, it places the label 10 pixels under dgv_FileList. The only problem is the name: crcValue suggests a CRC even while it holds the sum. Someone could later mistake the second block for CRC logic, or move the reset and mix up the two results.

I could split it into two variables, one for the CRC and one for the sum. I'll keep the single local and rename it checkValue, since it is a general check value and matches the lab_CheckValue label. This keeps the change to a pure rename, with the same reset to 0 and the same order of work. Behaviour does not change: same strings, same hex formatting, same layout. The variable is local, so nothing else in the file or project needs updating. A test would only confirm that the label still reads, for example, SUM:0x100 for bytes 0xFF and 0x01, and SUM:0x0 for an empty list.